The warrior level cheat (WarriorUpgrade_Level.ClickWar) sets level 2000 and root 80, but the player's power does not reflect the new level right away. The four game modes also stay locked. The cheat should raise total damage at once, open every mode, and keep that same power after a restart.

Today ClickWar sets the level and root when the level is below 2000. It then loops over _playerWp, calling RootValue and TotalValue on each entry, and calls _stageManager.CheckMapLevel four times. Nothing writes the new level into each entry's _warriorBonus at _saveNum, so the totals are probably recomputed from the stale bonus. Nothing in the four-iteration loop unlocks the modes either, so they stay closed until some other path runs HideBtsCheck. I will store _curLevel into _warriorBonus[_saveNum] before recomputing each value, and call HideBtsCheck(b) inside the existing loop over the four modes. Reusing that loop and the existing unlock check keeps the cheat on the same path as normal play instead of unlocking by hand.

The test in SystemTest pins three things. Right after the click, it captures PlayerState._totalDamage and asserts that every entry in cheat._modes has _curLevel 1. After Restart, it asserts the same total damage alongside the level and root. That catches power that shows up only after a reload, and a bonus that is not saved. Whether _totalDamage refreshes synchronously after TotalValue still needs a look.